The keyboard shortcut helper in CommonClient no longer builds. It still uses old member names for the cart type and menu list enums, such as CartType.SALES, CartType.ORDER, MenuList.Sessions, MenuList.AccountInvoice and MenuList.Reports. It also calls the dynamic-shortcut repository with an argument list the repository no longer accepts. Until this is fixed, the client project cannot compile and nothing that depends on it can run, including the new sales-customization tests. Shortcuts should behave as before: the same keys should open the same screens and fire the same cart actions, now under the current names.

This helper walks the configured shortcut entries and turns each one into a KeyBinding. Some bindings are conditional on the cart. The "otherPayments" binding applies only when the CartSegment's CartType is a sale or a sales order and the page is not the shortcut page. The "saveOrder" binding applies only for an order cart. Most other entries bind to MenuLibViewModel.MenuAction, and their CommandParameter is an AppSettings.MenuList value turned into a string. The helper loads its data by blocking on GetAllDynamicShortcutsAsync(syncEngine).Result?.Result.

The build breaks because the code refers to names that are no longer there. CartType now uses Invoice and SalesOrder instead of SALES and ORDER; the new hold/recall test already builds a cart with CartType.Invoice. The MenuList members have changed as well: Session, Configuration, SalesOrder, Invoice, SaleInvoice, BulkOrder and DashBoard. GetAllDynamicShortcutsAsync now takes a CancellationToken as a second argument.

For the cart checks, I map SALES to Invoice and ORDER to SalesOrder. That keeps the "otherPayments" rule as "invoice or sales order, off the shortcut page" and the "saveOrder" rule as "sales order only". For the menu parameters, I pick the current member that names the same screen. Sessions becomes Session, Settings becomes Configuration, AccountInvoice becomes Invoice, AccountSalesInvoice becomes SaleInvoice, BulkSalesorder becomes BulkOrder, and Reports becomes DashBoard. The two receipt-clearing bindings that passed AccountInvoice also move to Invoice.

Order and SaleToOrder both become SalesOrder, so two shortcut entries will open the same screen. That looks right if the sale-to-order flow now lives inside the sales order screen, but it needs a check. The same goes for Reports becoming DashBoard. A bigger risk is that CommandParameter is the enum name as a string. MenuAction, and the ClearReceiptEntries commands, probably switch on those strings. I need to confirm that they match the new names, or a shortcut will compile but do nothing. A compile-only fix would hide that kind of failure.

For the repository call, I could give the CancellationToken parameter a default value in the repository so old callers keep compiling. But that signature is shared, and other callers may rely on passing a token explicitly. This path is synchronous and blocks on .Result, with no cancellation source nearby. So passing CancellationToken.None is honest: it says plainly that this load cannot be cancelled. The double .Result unwrapping stays as it is; changing that blocking pattern is a separate issue from this fix.

Other files in the client project need the same cleanup, mainly stale using directives that point at namespaces that are gone, or the project will still not build. A useful test would check the MenuList-to-string contract. For each shortcut name the helper handles, it should assert that the CommandParameter string is one MenuAction actually handles. Creating a KeyBinding requires WPF, so that probably means a test on an STA thread, or pulling the name-to-parameter mapping out where it can be checked. A second test should pin the cart rules. "otherPayments" should bind for Invoice and SalesOrder carts and not on the shortcut page, and "saveOrder" should bind only for SalesOrder.